The CRC32 helper wraps several of its bit operations in `(uint)` casts that do nothing, because the values are already unsigned. This makes the checksum code noisier than it needs to be. Tidy those expressions so they read cleanly. Every checksum value must stay exactly the same.

The table builder and both `GetCRC32` overloads cast their shift-and-xor results back to `uint`. In C#, shifting a `uint` right gives a `uint`. Xoring two `uint` values also gives a `uint`. So the casts only matter if one operand is signed or wider. I believe `crc32`, `temp`, `poly` and the `LookUpTable` elements are all `uint`, but I need to confirm their declarations. If `poly` were, say, an `int` constant, `temp ^ poly` would widen to `long`, and without the cast the assignment would no longer compile. The compiler will catch that, so there is no silent risk. The index expression `(crc32 & 0xFF) ^ b` becomes a `uint`, which C# accepts as an array index. I am removing the casts rather than rewriting the logic, so the semantics are unchanged.

Nothing else needs to change. The register still stays uninverted between calls, and the returned value is still the register xored with `uint.MaxValue`. A test should check the standard check value for "123456789" (0xCBF43926), assuming the polynomial is the reflected 0xEDB88320; I need to confirm that in the code. It should also confirm that feeding data byte by byte through the single-byte overload gives the same result as one call to the buffer overload.